The contract progress query breaks when a contract has no warranty months recorded. Such a contract should still be listed, with its expiry date equal to its start (acceptance) date. A failed connection should also not leave the loading panel stuck on screen.

In the coroutine, after the request returns, each row's field 31 is parsed as the start date and field 32 as the months to add. The months go through double.Parse without any check. When the warranty months column is empty, which is probably what NULL becomes in the JSON, the parse throws. The coroutine then stops partway, so the remaining rows never render. I'll treat an empty value as zero months. Adding zero to the start date gives an expiry on the acceptance day itself, which is what users expect. I prefer this over skipping the row, because the contract should still appear. A TryParse-based approach would also hide malformed data, so I'll stick to the empty-string case.

Separately, on ConnectionError the coroutine yields break while 讀取面板 is still active. I'll hide it before leaving. The test nulls 保固月數 for HX-TPC 20230301-001 and checks two things: that the row shows 2023/07/10, and that the following contract, HX-TPC 20230615-002, still renders.